An UPL_FD_ORD_COMPLETED upload saves only the attached proof file. The order status, submit data and extra-service data sent in the same form are ignored. Every item of a completed order should be processed, and any failures should be reported back in the result's Detail.

In OrderCompleted, the loop over the form items does nothing with each item. The logic that parses and stores submit data already lives in OrdSubmitItemProcess. ParserSubmitData appends parsed entries to the caller's list and returns "OK" or the exception message. SaveSubmitDataDB writes that list and returns "OK" or a message. Both are private, though, and the same is true of SaveStatusProcess in OrderUpdatePro. I'd rather make these public and call them directly than copy the parsing and DB code into the formdata class. The existing error contract fits well: any answer other than "OK" goes into result.Detail. On a parse failure the list is left unchanged, so I should skip the save and not write a partial list.

The extra-service upload returns a Result, so its Detail entries are merged in instead of being treated as a single string. The test helpers AddOrder, Update and WaitForAS400 need to be internal so the form-data test can reuse them. That test should check that the completion date is set on OrderDetail, that the OrderSubmitData row exists, that the UptoAS400 update is queued, and that malformed OrderStatus JSON gives an Error title with a detail message.